The purchasing test suite has coverage gaps. It tests purchase orders raised from plan lines, but never tests orders raised straight from a requirement line. It therefore never checks that such an order is refused when it exceeds the requirement quantity, or that an accepted order updates the requirement's ordered quantity. The arrival-order lifecycle after approval is also untested: refusing to delete a submitted bill, closing and reopening it so that it disappears from and reappears in the stock-in candidate list, and barcode lookup for stock-in. These paths need regression coverage.

The purchasing test currently builds a plan line and supplier "PU-S6". It checks that ApprovedOrder refuses a quantity above the plan with "下订单数量不能超出计划数量" and leaves ON1 at zero. It then orders from the plan line and goes on to arrivals and stock-in. The ApprovedOrder helper in the base class only looks up MGUID in WM_PURCHASEPLANDETAIL and never sets an order source. Because of that, the requirement-sourced ordering path has no tests at all.

I'll extend the helper rather than write a second one. It gains an optional source parameter that is written into ORDERSOURCE in place of the old empty REMARK. The MGUID lookup becomes a union over plan and requirement detail, so the same GUID argument works for either kind of line. Existing callers pass nothing and get an empty source. That should keep their behaviour, although the effect of dropping REMARK on SaveBill probably needs a look. With that in place, the test can build an approved requirement of 5 for a new material "PU-O2". Ordering 6 against it with source "req" must fail with "下订单数量不能超出需求数量". Ordering exactly 5 must succeed and leave ORDN1 on the requirement line at 5. That pins the boundary: equal to the requirement is allowed, above it is not.

For arrivals, the test already makes an approved arrival of 5 at price 50. I'll reuse that bill. Submitted data is passed with BILLFLAG 1 and the supplier. Delete must return "单据已提交，不能删除。" exactly. Close must succeed, and after it GetBillForStockIn for that supplier must not list the arrival GUID. Disclose must succeed, and the arrival must appear again. Checking both directions catches a close that only flips a flag the candidate query ignores.

For barcode lookup, I'll register "PU-A2-BAR" in WM_MATBARCODE for the arrival's material. Calling Material("PU-A2", "PU") again should return the existing material, but that is worth confirming. GetMatsByBarCodeForStockIn must then return a row whose OBDID is the arrival line with N1 "5", which is the full unreceived quantity before any stock-in. All of these checks must run before the existing stock-in confirmation consumes the arrival quantity, so they go between creating the arrival and the BillProxy block.

In the other test class I also want the red (return) stock-in result kept instead of discarded, so its GUID and UPDATESTAMP can drive UndoConfirm. The test will then check that FN1 on the return line drops back to 0, which covers the reversal of the return posting.